Saving or updating a street record fails, or goes wrong, when its "incorrect" flag, global naming-entity ID, or valid-from date is unknown. Those missing values need to be stored as database NULLs so streets with incomplete RUIAN data persist correctly.

In the command builder for a street (Ulice), the parameters @nespravny, @nzIdGlobalni and @platiOd get their values straight from the entity. When the value is missing, a C# null is passed, and OleDb does not send a null as a database NULL. The provider reports that no value was given for the parameter, so the statement fails. The other parameters, such as @kod and @idTransRuian, are probably always filled in, so only these three need handling. Nespravny, NzIdGlobalni and PlatiOd are probably nullable properties, but I should confirm that.

The fix is to cast each value to object and coalesce to DBNull.Value. Setting the value to DBNull.Value explicitly is the form OleDb understands. Another option is to leave the parameter out when the value is null. I reject that because the placeholders are positional and the order must not change. The types and sizes stay as they are. @nazev could also be null, but I am not changing it here. A test should save a street with all three values null and check that the row holds NULLs. It should also check that non-null values still round-trip unchanged.